The settings screen does not save or reload the SMS account details (user, password, number) or the e-mail address used for appointment reminders. Anything entered there is lost. Users need these values kept in the settings so calendar reminders by SMS or e-mail can work.

The settings control keeps a read-only array, spalten, of column names from the einstellungen table. It runs from firma through Feld1, and the load and save code probably walks it to match each column with a textbox whose name has a "tb" prefix. The SMS and reminder fields are missing from that array, so nothing moves them between the form and the database. The fix is to append smsbenutzer, smspasswort, smsnummer and emailbenutzer to spalten. I prefer this to writing one-off load and save code, because it keeps the single mechanism already in use.

Several things still need checking. The matching textboxes (tbsmsbenutzer and the others) must exist on the form. The einstellungen table must have these columns, both in the schema and in any upgrade path for existing databases. The row with ID 4 is probably where the values land. A test should set the four textboxes, click btnspeichern, check the stored values in einstellungen, then reopen the control and confirm each field reloads its value.